When a screen that stops game time opens, such as the pause or cheats screen, its enter and exit transitions never finish. Its sound does not play and the completion logic never runs. The screen then cannot finish opening or closing, so players get stuck. These transitions need to complete no matter what the game's time scale is.

Right now EnterTransition and the matching exit path schedule their completion through CoAnimator.Callback with a delay of EnterDuration or ExitDuration, or zero when the transition is instant. The callback is what plays the transition sound and calls EnterTransitionCompleted or ExitTransitionCompleted. That delay probably counts scaled time. So when a screen like pause sets the time scale to zero, the non-instant delay never runs out and the screen is stuck mid-transition. An instant transition may still fire, but I have not confirmed that.

The fix is to make these two callbacks wait in real time. I'll pass the extra argument that CoAnimator.Callback needs to use unscaled time. I still need to check that Callback takes that parameter, and add it if it does not. I prefer this to having the pause screen change the time scale later, because interface transitions should never depend on game time. Subclasses that override EnterTransition probably need a look too. A test should pin down that with the time scale at zero, the sound plays and the completion fires once the duration has passed in real time.